CreatureAi and several other scripts still wrap Instantiate and GetComponent calls in casts such as "as GameObject" that add nothing. The clutter makes spawning code harder to read. I want these calls cleaned up consistently across the scripts, with no change to what gets spawned or how it behaves.

In CreatureAi, the start effect, the heart effect and the score text are each cloned with Instantiate and then cast with "as GameObject" before use. If start_eff, hart_eff and scoreTextTemplate are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns a GameObject. The cast does nothing, and if the types ever diverged it would hide the mismatch by quietly producing null. I need to check each field's declared type: if any is plain Object, dropping the cast would stop the code compiling rather than misbehave.

I'm dropping the casts rather than switching to an explicit generic call, since type inference makes that unnecessary. The same cleanup goes into the other scripts: the "(GameObject)" and "as GameObject" casts on Instantiate, and the redundant "as" after GetComponent<T>. A check should confirm that the project compiles and that the start effect, heart effect and score text still spawn and are placed as before.